In the photo pickers for the front and back images, each file read stores its bytes in a throwaway local and then copies it into the field. Tidy this so the awaited read assigns the field directly, with no change in behaviour.

At present, the front and back photo handlers await File.ReadAllBytesAsync into a local (data), copy that local into _fronteImage or _retroImage, and only then set FronteImage or RetroImage from the file. The local does nothing. Assigning the awaited result straight to the field keeps the same ordering: if the read throws, the field is not written and the preview line is never reached. So the guarantee in the comment, that a failed read leaves both the bytes and the preview unchanged, still holds. I am keeping the read ahead of the ImageSource assignment and not moving it after.

The other view models that repeat this pattern get the same tidy-up so they stay consistent. One of them also passes a default CancellationToken explicitly, which can probably go. The file here needs only these two spots. No new test is needed because behaviour is the same. The existing checks should still confirm that when the read fails, the stored bytes and the preview both stay as they were.